When the system has no id, loading WrenchXchange enrollment details now fails with a confusing generic error instead of telling the user why. Separately, the startup check for organisation details in the configuration never fires, so a missing or empty ORG_EMAIL goes unreported. Both cases should stop cleanly with the proper user-facing message so users know what to fix.

GetWrenchXchangeEnrollmentDetails throws on a missing response or on reported errors, and the outer catch turns that into a message. It returns null only when the system id is empty. The very next statement reads oDataResponse.DataList, so that null case throws a null reference inside the try, and the user gets whatever the catch produces instead of a clear reason. I want an explicit null check right after the call that adds the WRENCHXCHANGE message 7 (the "no system id" message, which I should confirm in the message table) and returns CEnumerator.ReturnCode.Unknown. Guarding here keeps the lookup's contract as it is, rather than making it throw. The comment above the call should describe the new behaviour.

The organisation check is logically dead. It requires the GetFieldValue call to fail and the value to be non-null and to have Length < 0. A length is never negative, so the branch is never taken. The intent is plainly the opposite: stop when the read fails, the value is null, or it is empty. I'll switch to || with == null and Length == 0. Short-circuit order matters: the read must happen first so sOrganisationName is filled. Tests should cover a null response yielding message 7 and Unknown, and a failed read, null value and empty ORG_EMAIL each yielding message 3.